The Helpicon control has two problems. Its Text label does not appear at all; only the icon renders. Help text that contains an apostrophe breaks the onMouseOver script. The label text should render in front of the icon, and any help text should yield a working tooltip call.

Right now Helpicon concatenates the help text straight into "return escape('...')". An apostrophe, as in "isn't", ends the JavaScript string early and the handler breaks. I'll pass the text through HttpUtility.JavaScriptStringEncode, which turns the quote into \u0027. I prefer that to escaping quotes by hand because it also covers backslashes and newlines. The result still goes through attribute encoding, so the surrounding quotes come out as &#39;.

The missing label has a structural cause. OnPreRender adds the image as a child control, and a label that has children renders only those children, so Text is dropped. I'll add a LiteralControl holding Text before the image, which puts the text first. The test should pin down both fixes. It asserts "Some help, isn\u0027t it" inside the escape call, and ">Date:<img" shows the text renders directly before the image.